The loop that joins a new final pipe segment onto a branch route is hard to follow because its locals have cryptic names: a boolean called `o`, a part called `artPipe` and a new bend called `art`. Someone reading or debugging the routing cannot easily tell which flag ends the loop or which object is the route's current last part. I want these names to say what they mean, so the join logic reads clearly next to its comment. The routing behaviour must stay exactly the same.

The method removes a pipe segment, then walks backward through `branchRouteParts` until `newLastSeg` is joined. Each pass drops a trailing `PipeworkPartType.Bend` if there is one, then takes the last part. If that part's start lies within 0.1 of the new segment's start, it is removed and the walk goes on. If it is parallel to the new segment, its end point is stretched to the new end and the loop is marked done. Otherwise its end is moved to the new segment's start, and a `PipeBend` plus the segment are appended. If the walk ends without a join, the segment is simply appended. The comment above the loop already describes this, but the code uses `o` as the done flag, `artPipe` for the part being examined and `art` for the bend, and none of those names match the comment's wording.

I will rename `o` to `joined`, `artPipe` to `lastPart` and `art` to `bend`. These names match what the comment calls them, and `lastPart` says plainly that the value comes from `branchRouteParts.Last()`. I am keeping this a rename only. I will not restructure the loop, move the index arithmetic on `r`, or merge the two null-checked blocks. Any of those would touch the control flow, and the point here is to leave behaviour untouched. All the variables are local, so nothing outside the method needs to change.

Because the renames are purely local, the risk is a missed occurrence. The compiler would catch that, since the old names no longer exist. A test should pin down the current outcomes: a parallel last part gets its `EndPoint` stretched and no bend is added; a non-parallel last part gets a bend at the new segment's start followed by the segment; a part starting within 0.1 of the new start is dropped; and when the walk runs out, the segment is appended.